The base helper that builds view options for service calls takes its data-option argument under several different parameter names. Callers pass it as optionsForDataFlow, dataOption or dataOptions. That inconsistency makes the calls confusing and error-prone. I want one consistent, descriptive name for this argument everywhere it is used.

Right now the navigation-object call in this file builds its options with base.CreateViewOptions. It passes the versioned data template, Views.NavigationObjectView, and ServiceDataOptions.EditableObjects through the named argument optionsForDataFlow. Other call definitions pass the same kind of value, a ServiceDataOptions, as dataOption or dataOptions. Because every caller uses a named argument, the parameter name on CreateViewOptions, or on its overloads, probably varies, or is about to be unified. I'm settling on serviceDataOptions, since that name matches the type being passed.

Renaming the parameter breaks every named-argument call site at compile time. So every caller has to switch to serviceDataOptions in the same change: the Consult registration and report calls, the Multimedia call, and any callers elsewhere that still need a look. Positional callers are unaffected. A build plus a test confirming that EditableObjects still reaches the options would catch any missed call site or a value dropped by the rename. Behaviour should not change.